The catlet list (and likewise genes, virtual disks and identity clients) can show stale data. If a refresh is asked for while another is still loading, for example because an operation such as a stop finishes just after the list was fetched, the second request is dropped and the catlet keeps its old status. Switching to no client and then back to the same client leaves the list empty. Each request made after a load has started should produce a load, and re-selecting a client should repopulate the list.

Right now RefreshCatlets sets LoadingCatlets before waiting on _loadCatletsLock, and once inside it returns early when LoadingCatlets is false. The running refresh's finally block clears that flag, so a refresh queued behind it always finds it false and returns. That collapses bursts, but it also drops a request made after the running refresh had already fetched its data. This is what happens when a stop completes mid-refresh: the completion's refresh is discarded and the catlet stays "Running". I can't reuse LoadingCatlets for the decision because it doubles as UI state. So I'll add a separate _refreshRequested flag. It is set on every request before waiting and cleared as soon as a refresh gets the lock and commits to loading. A queued request then returns only if a load started after it was made.

The second problem is that when CurrentClient is null we clear the catlets but keep _usedClient. Probably the client-change handling compares against _usedClient and skips a reload for the same client, so choosing it again leaves the list empty. Resetting _usedClient to null on that path fixes this. While I'm in the filtering logic, the branch for pending operations without a CatletId keeps every old visible catlet. It should leave out catlets that have pending operations of their own.

GeneReaderService, VirtualDiskReaderService and IdentityClientReaderService have the same pattern and need the same two fixes. The test should end a stop from a CatletsChanged(false) handler while queuing a refresh, and assert the status reads "Stopped". It should also clear and then restore the same client and assert the list fills again.